The COM event provider for the active stage exposes subscription only through public methods named add_ActiveStageChanged and remove_ActiveStageChanged. Callers cannot write the usual += and -= on ActiveStageChanged, and the provider cannot satisfy an events interface that declares ActiveStageChanged as a C# event. I want ActiveStageChanged to be a real event, so callers subscribe in the normal way. Every existing behaviour must stay the same: one sink and one Advise cookie per handler, locking, and first-match removal. The other event providers in the namespace need the same fix.

Right now IActiveStageEvents_EventProvider has two ordinary public methods that take a handler parameter. The add method locks on the provider with Monitor.Enter(this). It then creates an IActiveStageEvents_SinkHelper, Advises it on m_ConnectionPoint, stores the cookie and the delegate in the helper, and appends the helper to m_aEventSinkHelpers. The remove method walks that list and takes out only the first helper whose m_ActiveStageChangedDelegate is non-null and Equals the handler. It Unadvises that helper's cookie. Both methods release the lock in a finally block. The logic is fine. The problem is the shape: C# treats these as plain methods, so the provider cannot implement an `event` member such as ActiveStageChanged on IActiveStageEvents_Event.

I'll turn the pair into a single public event ActiveStageChanged with explicit add and remove accessors. The existing bodies move in unchanged, and the parameter references become `value`. I considered keeping the methods and adding a separate event that forwards to them. I'm not doing that, because C# already generates add_ActiveStageChanged and remove_ActiveStageChanged behind an event, and declaring both would probably cause a member-name conflict. To keep the edit small I close the accessor block by adding a brace to the existing closing line instead of reindenting. The XML doc comment above stays where it is and now documents the event.

The same rewrite applies to the ColorSemEDSControl, EDSDataSource and other providers. In those files, later doc comments still mention add_ActiveColoringModeChanged by name, which is a little stale but harmless. Tests should check four things. Subscribing the same handler twice with += should produce two Advise calls. One -= should then remove only one subscription. Removing a handler that was never added should do nothing. Raising the COM event should reach every delegate that is still subscribed.